Validating a project's workflows or analyzing its project definition through the analyzer service does not work yet: the service refuses both requests as unavailable in this build. The client never hears about broken expressions or project-level rules, and never learns when each file or the whole run has finished. I want validation to report each expression that does not parse, tied to its file and activity, with per-file completion and an overall result that says whether the run was valid. Project definition analysis should apply the project-summary rules, and it must keep working after an earlier run was cancelled.

The service side is getting its job runner and starter filled in. The runner runs jobs a few at a time, sends results to the client, and reports the end of the work. The starter builds the light validation and project definition jobs. My part here is the analyzer tests, which today cannot see any of that. The test client's `Callback` throws away every message and completion. `AnalyzerClient` creates its own `Callback` inside, so a test has no way to read what it received. The only IPC test is the handshake, which builds its server and client inline.

So the first step is a callback that records things. It will keep messages and completed work items in concurrent queues, because the runner calls back from several tasks at once. It will also hold a `TaskCompletionSource<bool>` that `WorkCompleted` sets. `AnalyzerClient` will take the callback as a constructor argument. A single `_callback` field on the test class means each test can connect and then look at what came back. I'm pulling the endpoint, server and client setup out of the handshake test into a `Connect` helper. Clients go into a list, and `Dispose` closes them before the locators, so no proxy outlives its server. I'm using `TrySetResult` rather than `SetResult`, so a second `WorkCompleted` cannot throw.

For inputs I need real XAML on disk. A `Project` helper writes one small workflow per entry into the temp data directory: an `Activity` wrapping a `Sequence` with a `WriteLine` named "Log" whose `Text` is the given expression. The helper returns a `ProjectWorkItem` for that directory. The expression goes through `SecurityElement.Escape`, because the quotes would otherwise break the XML. Without that, the test would check the XAML reader instead of the expression parser.

The validation test uses one good file and one broken one, `"Total: " + (1 + `. It should pin down several things. There is exactly one message. It carries the broken file's path, activity id "1.1.1" and Error severity, and its description names the activity "Log". Both files are reported completed. `WorkCompleted` arrives with false. I expect "1.1.1" to be the WriteLine's position inside the Sequence inside the root, but I still need to check that against how the ids are assigned. A false result relies on the runner counting errors as it sends results. That code is probably in the part of the runner I have not yet checked, so it needs a look. Every wait gets a 30-second timeout so a missing callback fails the test instead of hanging it.

The project definition test covers the cancellation case. It loads the Development configuration, calls `CancelAll`, and only then calls `AnalyzeProjectDefinition`. After a cancel, the runner's state and the ticket handling have to let a fresh run complete. `SetNumberOfJobs` now resets the error count. Ticket `Complete` tolerates being called more than once because it uses `TrySetResult`. The expected result is one SA-PRJ-002 message at Info severity with no file path, a single completed item whose path is the project path, and `WorkCompleted(true)`.

SA-PRJ-002 is a new project-scope rule, so the existing assertions have to change too. The Development rule list printed with "-g" now includes it. The Business list stays as it is. The `GetRules` expectations list "SA-PRJ-002:Project:True" between SA-DBP-002 and SA-ANA-001. The handshake test stays the same in what it checks; it just goes through `Connect` now.